The TCP upgrade thread method unpacks its thread argument in a clumsy way. It goes through a nullable UpgradeThreadPack and copies it more than once, and it keeps a throwaway local just to cast the progress value. The wanted outcome is a cleaner, more readable ThreadTCPUpgrade that behaves the same way: same file sending, same progress messages.

Right now ThreadTCPUpgrade declares a nullable UpgradeThreadPack, assigns it with `obj as UpgradeThreadPack?`, and then reads `pack.Value` twice, once to get `data` and again to get the socket. The `as` to a nullable only hides a bad argument. If obj were not the pack, `pack.Value` would throw InvalidOperationException anyway, so the null check buys nothing. A direct unboxing cast, `(UpgradeThreadPack)obj`, is simpler and fails just as early, with an InvalidCastException that is clearer. Then I take `client` from `data`. Because the pack is probably a struct, it makes sense to use the one local copy rather than reaching back into the nullable.

Inside the send loop, `process2` exists only to hold `(int)process` before it is wrapped in an IntPtr. I fold the cast straight into the SendMessage call. Nothing else changes: the framing, the FindWindow handle and the StringToHGlobalAnsi serial argument all stay as they are. A quick test should confirm that an upgrade still sends every chunk and that the window still gets the same progress values and serial.